While walking a route, the walker always teleports to the next point whenever that point is off screen and is not being followed on screen. Some controllers or modes should not allow this jump. Route walking needs to respect whether the controller is allowed to teleport, and walk normally otherwise.

In WalkRoute there are three spots that call controller.teleport and then set current_pos to the target. They handle the start point, the next key vertex, and trace.endPoint. Each one fires whenever onScreen is false and the target fails controller.isVisibleIsoPoint or controller.isVisibleScreenPoint. Nothing asks whether the controller permits teleporting at all, so a controller that must move step by step still gets jumped. I'll guard all three with controller.canTeleport as the first condition. When it is false, the branch is skipped and current_pos is left alone, so the code falls through to whatever normal movement follows. That movement logic still needs a look to confirm it copes when the target is off screen.

I prefer one flag on the controller over changing the visibility checks, because visibility and permission are separate concerns. I also prefer it over a WalkRoute parameter, since the controller already owns teleport. I still need to check that canTeleport exists on the controller and is set correctly everywhere. A test should assert that no teleport happens when canTeleport is false at the start point, at a mid vertex and at the end point. It should also assert that the old behaviour holds when the flag is true.